The spawn's AI routine field is called `atType` everywhere it appears: the level editor, the runtime spawn data, the enemy setup, the AI routine table's documentation, and the XML-facing spawn class. The name reads like a typo for "AI type". The XML element is already `AITYPE`, and a doc comment exists only to explain that mismatch. Anyone reading or extending spawn code has to stop and work out what `atType` means. The field should be called what it is, and existing level XML files must keep loading and saving exactly as before.

Each spawn carries an `AIType` that picks which routine in `AI.AIRoutines` runs once the enemy's path runs out. That value lives in a field named `atType` on the runtime spawn class, and the spawn's copy constructor copies it. The enemy reads it when it looks up its `aiDelegate`. The XML-facing spawn class stores it as an int property `atType`, backed by `_atType` and serialized under the element `AITYPE`. The editor converts between the two in both directions, steps the value with the scroll wheel, and draws it as "AI Routine: ". The doc comment on the XML property exists only to point out that the tag says AITYPE while the property says atType. That tells me the name is the problem and the tag is right.

The cause is just a misspelled identifier that spread. Nothing behaves wrongly, but the name hides the field's meaning and needs a comment to excuse it. I want one name, `aiType`, used the same way in every class that touches this value.

One option is to leave the fields alone and add an `aiType` alias property that forwards to `atType`. That keeps two names for one thing, which is the confusion I want gone. Another option is to rename the XML element to match. That would break every level file already saved with `AITYPE`. So I rename the C# identifiers and keep `[XmlElementAttribute("AITYPE")]` exactly as it is. The XmlSerializer keys on the attribute, not the property name, so the on-disk format doesn't change. With the name fixed, the explanatory comment has nothing left to explain, and I delete it. The private backing field becomes `_aiType` to match.

Everything that has to change together: the runtime spawn field and its copy constructor; the XML class property and backing field; the enemy's `AI.AIRoutines[origin.atType]` lookup; and the `AIRoutines` summary, which mentions atType in prose. In this file I also need the save path that casts to int, the load path that casts back to `AIType`, the scroll-wheel stepping block, and the draw call. The scroll block reads and writes the field in its step, its below-zero wrap to `Values.GetValue(Values.Length - 1)`, and its at-or-above-`Values.Length` wrap to 0. Its logic stays identical; only the member name changes. The casts in save and load stay as they are too. A project-wide search for `atType` afterwards should come back empty. I'll also probably check whether any other code sets the field through reflection or string names, since the compiler won't catch those.

Edge cases are mostly about serialization. Old files with an `AITYPE` element must still deserialize into the renamed property. Files with no such element must still default to 0 through the backing field's initializer. The XmlSerializer doesn't care about the private field's name, so renaming `_atType` is harmless. The editor's wrap-around assumes contiguous enum values starting at 0, and the existing comment says so. The rename doesn't touch that assumption.

A test should pin down the round trip. Load an existing level XML containing `<AITYPE>`, check that each spawn's `aiType` holds the expected `AIType`, save it again, and confirm the output still uses the `AITYPE` element with the same integer. A second check should build an enemy from a spawn and confirm it resolves the delegate from `AI.AIRoutines` by that spawn's `aiType`. Beyond that, a clean build is the main proof that no reference was missed.